Editing a stored label row in the new-files grid does not work. The Stored Labels node now adds rows whose tag is a stored label context rather than an image context. The grid's cell-value-changed handler still assumes every non-font row holds an image context. So changing the module combo or the name column on a stored label row never reaches the stored label's settings, and the handler probably fails outright. Edits to the module and to the label name on stored label rows should be saved into that row's context, just as they are for images and fonts.

The cell-value-changed handler treats rows in two groups. When a combo column changes, it checks whether the selected tree node is a BRIBERIOPrinterFontTreeNode. If so, it writes DestinatorModule into the row's BRIBERIOFontContext. Otherwise it casts the row Tag to BRIBERIOImageContext and writes the module there. An edit to "Image-Name-Column" always casts to BRIBERIOImageContext and updates the label. The new stored label form puts a DO_StoredFormatContext on each row, so the `as` cast gives null on those rows. The module or name edit is then lost, and probably throws when the null is dereferenced.

I will test the row Tag with `is DO_StoredFormatContext`. I will not add another tree-node check like the font branch. The Tag is what actually holds the data to update, and checking it does not depend on which node class the stored labels use. The font branch stays first and keeps its tree-node test, which leaves font behaviour alone. Stored label rows sit between the font and image branches. A combo change on one sets DestinatorModule, and a name column change sets StoredFormatLabel. Everything else still goes to the image path as before. The stored label form builds its rows with the name in a column that I assume is also called "Image-Name-Column". That needs checking in the designer. If the column name differs, the label branch never fires. I will also update the comment that says all non-font rows hold an image context.

A test should add a stored label row and change its module combo. The row's DO_StoredFormatContext.DestinatorModule should take the new value. Editing the name cell should update StoredFormatLabel. Both edits should go through without an exception. The same test on an image row and a font row should still update BRIBERIOImageContext and BRIBERIOFontContext as before.